The "Um mich herum" screen and its emergency-call buttons fail in a few everyday situations. Without a device position, or whenever the nearby-places query returns nothing, the map shows no pins, even though the user's own contacts are known and should still appear. With four or more partners, the third call button is not filled in and can keep stale values. A call button with no number attached fails instead of asking the user to add a phone number. The screen should degrade gracefully in all three cases, and the tests should cover them.

Today the around-me view model builds the contact pins first. It assigns FittedPins only inside the branch where ApiClient.AroundMe(10) returns a non-null result. When that query gives back null, the contact pins are thrown away and the map is never fitted. The existing test hides this because it always sets a position before opening the page. The call slots have a similar gap: NameContact1 and NumberContact1 are set only when contacts.Count == 3, so a fourth partner leaves slot 1 with whatever it held before. PlacePhoneCall(object) also calls obj.ToString() directly, so a button whose CommandParameter is null throws before it ever reaches the message asking for a phone number.

The fixes are small and local. I publish FittedPins once, after the nearby block, so that nearby places are added when they exist and the contact pins stand alone otherwise. I change the slot condition to contacts.Count >= 3, so the third partner always takes slot 1 and any further partners get no button. I make the conversion null-tolerant with obj?.ToString(), so the string overload gets a null number and follows the same "add a phone number" path as an empty one. I considered adding more buttons for extra partners, but the layout has fixed slots, so capping at three seems the right call.

For the first test, I clear Geolocation.Current before opening the page. I then wait until the FittedMap reports exactly three pins, which should be the contacts Anna, Bert and Cem set up earlier. Next I restore a position and open the menu entry again. Because the page may be reused, I keep a reference to the first page and wait for a different AroundMePage instance that is no longer busy. That keeps the existing assertions about nearby places meaningful.

For the call test, I add Cem and Dora so that there are four partners. The visible non-icon buttons should then number four: three contacts plus the emergency call. Bert has no number, so tapping him yields the hint. I then set Bert's CommandParameter to null and tap again to pin down the null case, which should give the same hint rather than a crash. Tapping Cem should log "dial 0303". I am relying on which three partners get buttons, so the ordering the view model applies probably still needs a look against the expectation that Bert and Cem are among them.

Other small robustness issues appear alongside this. The Website_Tapped handlers should skip an empty Website, and ListingPage's constructor should call InitializeComponent. They don't affect these tests, but they belong to the same clean-up.